Pre-flop hand scoring in the poker player logic treats an ace by its raw point value instead of as the highest card. A pocket pair of aces or an ace-high hand therefore scores far below pairs or high cards it should beat, and pre-flop decisions end up inconsistent with the five-card evaluation. Aces should rank highest (as 14) in two-card scoring too.

In the two-card evaluation, a pair scores card1.Point * 100 and is written both to dicTypeScore[EM_PokerType.OnePair] and to bestPair. A non-pair scores max*100 + min + 15 if the two cards are suited, with max and min taken from the raw Point values. The existing comment admits the gap: the ace is not converted to 14 here, unlike the five-card path. If the ace's raw Point is 1, which is probably the case, then A-A scores 100, below a pair of 2s. A-K counts the ace as the kicker instead of the top card. I will switch every Point read in this method's scoring, outside the pair check, to card.GetTexasHoldemPoint(), which the five-card path presumably already uses to map the ace to 14. That way both paths agree. I prefer this over special-casing the ace inline, which would duplicate the mapping, or changing Point itself, which other game logic probably depends on.

The pair check still compares raw Point values. That is correct either way, because equal ranks map to equal Texas Hold'em points. After the switch, A-A gives 1400 and A-K suited gives 1400+13+15=1428. The suited bonus of 15 still exceeds any kicker difference, and max*100 still dominates, so high-card ordering holds. Some pre-flop threshold constants may have been tuned to the old scale and are worth a look. Tests should pin the A-A pair at 1400 in both dicTypeScore and bestPair, A-K suited at 1428, and K-Q suited still at 1327.